Uploading a logo with the same file name as the current one, such as `segundo.png` again, leaves the site with no logo file. The record still points to that name, but the image is gone. Re-uploading under the same name should replace the image and keep it in place.

In the logo page's upload handler, the new file is probably saved to Content/Images under its name before the existing `Logo_Filename` row is read. The handler then calls `File.Delete` on the old `logo.filename` without comparing it to the new `filename`. When the old and new names match, that call deletes the file that was just written, so the row ends up naming a missing image. The fix is to skip the delete when the old name equals the new `filename`. I want the comparison to ignore case, because names that differ only in case probably resolve to the same file on the server, and deleting in that case would cause the same loss. While in this handler, I also want to lowercase the extension before comparing it to the allowed list. Otherwise an upload such as ".PNG" is rejected even though the image type is fine.

The rest of the flow stays as it is: the record is updated and the old file is removed when the name differs. The existing test already checks that uploading `segundo.png` after `primero.png` deletes `primero.png`. I'll extend it to upload `segundo.png` a second time with new bytes 7, 8, 9 and assert that the file on disk holds exactly those bytes. That proves the file both survived and was overwritten. The existing checks that both pages still reference Content/Images/segundo.png then confirm the logo is still shown.